Planet generation is quietly biased. The last consonant and vowel never appear in generated planet names, the last name particle is never used, and the last gas in the atmosphere table is never picked, so some planets that should exist never do. The habitability rule for planets whose second gas is oxygen is also inverted: it favours low-oxygen atmospheres instead of ones with a healthy share. Planets should be able to draw every gas and every name part. Inhabitable planets should have oxygen roughly between 40 and 60 percent.

Every random index in the spawner is taken as `Random.Range(0, array.Length - 1)`. The int overload of `Random.Range` already excludes its upper bound, so subtracting one drops the last element a second time. The comment above the particle code even says so, but the code keeps the off-by-one. This hits the consonants and vowels in `nameParticles`, the particle choice and the optional leading or trailing vowels in `planetName`, and the gas pick in the atmosphere loop, where `randomInt` can never reach the last entry of `elementPercents`. I'll pass the full `Length` everywhere and drop both misleading comments. The int overload is the right tool here; switching to float ranges and casting would only add rounding edge cases. The acceptance loop still rejects draws by comparing the gas's percent with `randomNumber`, so the last gas is now drawn with its intended weight. I should still check that `elements` and `elementPercents` have the same length, because `randomInt` probably indexes both.

The habitability branch runs when the atmosphere is thick (`atmosphereThickness > 1.5f`), the second gas is `elements[2]`, and the first gas is not `elements[3]`. It currently requires `atmosphereElementPercent > 40`. `atmosphereElementPercent` is probably the first gas's share. If so, oxygen as the second gas holds the remainder, and the current check accepts planets with under 60 percent oxygen, including almost none. Changing it to `< 60` makes oxygen exceed 40 percent. Whether the upper bound near 60 holds depends on how the percent is generated, and that still needs a look.

Drag in `ProjectilePath` and `Creature` has a related slip. It measures the distance from the body to itself, so any atmosphere applies drag from anywhere. That gets fixed alongside this by measuring from the planet's position.

Tests should load a large world with many planets and confirm that the set of atmosphere gases across all planets includes every gas. They should also confirm that each inhabitable planet's oxygen share, computed from whichever slot holds oxygen, falls between 40 and 60. A drag test should place the player just outside and just inside an atmosphere's reach and check that drag is zero outside and positive inside.